When the application starts, the first windows, such as the login screen, probably appear before the skin is applied, so they look unstyled. The NorreLix_Url setting from the app config also needs to be available from the very start of startup, not later.

Today OnStartup reads the registry into setInfo through SetInfo.GetRegInfo. It then branches on the "autostart" argument and starts thbLogin. Only after all that does it log "开始配置皮肤" and call ApplySkin. Anything the branch or the login thread puts on screen is probably built before the skin resources exist, so it renders with default styling. I am moving ApplySkin to just after the registry read. ApplySkin probably depends on setInfo, so it cannot run any earlier, and running it before the branch covers both the autostart path and the normal path. I could restyle the open windows after the fact instead, but that would only hide the ordering problem.

I also read NorreLix_Url from ConfigurationManager.AppSettings as the first statement in the Try block. That way every later startup step and the login code can see it. If the key is missing, AppSettings returns Nothing, so I still need to check how the callers handle that. ApplySkin now runs earlier but stays inside the same Try, so its failures are handled as before. A test should check that the first window is styled on both the normal and the autostart start, and that NorreLix_Url matches the config value before login begins.